When a story page opens from Home, the app records that the user has read the story's "to be continued" part. The record is supposed to live under a per-user key, the user id followed by Const.LAST_READ_TO_BE_CONTINUE_PREFIX and the story id, because that is the key UIStory reads. Today the page is not built with the signed-in user's id, so the key UIStory looks up is not written. Each signed-in user should have the read marker stored under their own id. A lobby test should guard this so it does not break again.

When packet 1833 arrives, Game builds the state parameter for the story page from the parsed content, gallery unlock data, checkpoints and languages. It does not pass the user id, even though gameState knows it. Somewhere along that path the read marker for the "to be continued" part is written to PlayerPrefs, keyed by a user id plus Const.LAST_READ_TO_BE_CONTINUE_PREFIX plus the story id. UIStory reads it back with the real user id. With no user id on the state, the written key probably carries a default value, so UIStory never sees the story as read. The fix is to set UserId from gameState.GetUserId() where Game builds that parameter. I keep the key format as it is, because UIStory already reads it and changing the reader would be the wider change.

For the test, I want to drive the real path: a started game, the Home scene active, a user id set, then the story page packet. LobbyTests already has StoryPagePacketParses, which feeds a long hand-written 1833 payload. I do not want to copy that block, so I lift it into a shared static StoryPage array with a short comment on what it describes (story 7, to be continued), and both tests pass it to LobbyNet.Recv. The parse test keeps its assertions on story_id 7, asset_id 70, reset_cost 30 and the "soon" title, so the payload stays pinned in one place.

The new test calls LobbyNet.StartGame, loads "Home", steps the engine once, and receives packet 1000 with 5u as its first value. That is probably what sets the user id in gameState, which is the part this test relies on. Then it receives the StoryPage packet. The Home scene in the test setup has no SceneHome to show the page, so dispatching to the scene ends in a NullReferenceException. I assert that throw directly rather than building a full Home scene. That makes the test depend on the marker being written before the scene lookup. If someone reorders that, the test fails loudly instead of passing for the wrong reason, and I add a comment saying why the throw is expected. The real check is PlayerPrefs.HasKey("5" + Const.LAST_READ_TO_BE_CONTINUE_PREFIX + "7"), which is exactly the key UIStory would read for user 5 and story 7.

There are edge cases to watch. PlayerPrefs persist, so a key left over from another test could make this one pass falsely. I still need to check whether EngineTest clears PlayerPrefs between tests. The story id in the key has to match the payload's story id of 7, and the user id has to match the one set by packet 1000, which is 5. Using different numbers for the two is deliberate, so a swap between user id and story id in the key would not pass by accident.

This test needs SceneManager, so the file gains a using for UnityEngine.SceneManagement. The wider set of changes touches SceneHome, LoginController and StoryRecommendation. Of these, only the UserId assignment in Game matters for this test, so I keep the assertions focused on the stored key and nothing else.